The form code still has explicit casts that no longer do anything. Examples are the (Image) casts on the ResourceHandler images for the title, logo and rectangles picture boxes. I want them cleaned out so the code reads plainly and keeps building without warnings. Behaviour must not change.

In the base form's initialization, pictureBoxTitlu, pictureBoxSigla and pictureBoxDreptunghiuri get their images from ResourceHandler.SiglaSmartOP, Sigla and Dreptunghiuri. Each value goes through an explicit (Image) cast. The cleanup assumes these properties are already typed as Image, which is probably true for generated resource accessors, though I still need to confirm it. If so, the casts are redundant and only add noise. Dropping them changes nothing at runtime. If any property turns out to be typed as object or Bitmap, I need to re-check. Bitmap would still assign implicitly. Object would not compile, so the build settles it.

The same cleanup applies in the account form. In IBANExistent and PersonalizareExistent, the result of Isolated.LoadConturi() is held as a DataSet and then cast to DataSetCont. I declare the using variable as DataSetCont directly. That only compiles if LoadConturi already returns DataSetCont, and that still needs a look. The duplicate-detection logic stays the same. No new test is needed beyond a clean build and the existing form behaviour.